Tests that open a main-menu entry give it a fixed position, for example "click MainMenuBlock Open 11". Adding a Hero entry to the main menu shifts those positions, so the tests click the wrong entry. Tests should pick menu entries by their caption so that menu order no longer breaks them.

The research test opens the menu, sends OnClick to Building_5, and then clicks "MainMenuBlock Open 11". It assumes the researches entry is always eleventh. MainMenuPanel now gets an entry for Language.Menu_Dialog.Hero, and the settings tests have the same fragility with positions 11 and 12, so hard-coded indices are brittle. The Player command only knows numbers, so I won't add a caption-based command to it. Instead a shared Choose helper reads the MainMenuBlock Caption= lines from Screen() and clicks the matching one by its 1-based position, the way a player would.

Here I split the Run call. Choose(Language.Researches_Dialog.Window_Name) goes between the OnClick and the ResearchItem Start 1 click. A missing caption gives index 0, which probably fails clearly. The existing assertions stay as they are: the progress tab shows ResearchInProgress, and after "wait 61" research 1 reaches level 3.